When the cosmonaut dies and then touches something else during the one-second wait, a second death sequence starts. Gore is emitted again and the death-menu and score-saving step runs twice, so stars and experience can be counted twice. Once the player is dead, later contacts should not cause another death.

Right now the trigger handler runs its health check after every contact, not only damaging ones. While health stays at or below 0, any further contact calls StartCoroutine("playerWaitDead") again. Each call runs beforeDead and then, after one second, Dead. Dead switches to the death menu and saves the score, so two overlapping coroutines probably award stars and experience twice.

The coroutine already sets `dead` before its wait. The simplest fix is for playerWaitDead to bail out at the top when `dead` is already true. I could instead add `&& !dead` at the single call site. Putting the guard inside the coroutine covers every caller. It also keeps the string-based StartCoroutine usable by name. Both comments need updating so they say a later contact while dead starts nothing new.

A test should kill the cosmonaut, touch a monster partway through the wait, and then run past the second. It should check that the death menu appears and the Stars count is saved once and stays unchanged afterward.